The StartSession response does not survive an encode/decode round trip. Only the low 16 bits of Product come back, and the exec file entry is cut off the packet that is sent. Both values have to come through intact, because a session needs the device's full product code and its exec file.

Encode calls BaseEncode with a length of 20, counted from offset 8, so the packet ends with its check at offset 28. The payload does not stop there: Product at 16, Version at 20 and PduMax at 24 are followed by ExecFile, which is encoded at 28. The 16-byte exec file entry therefore falls outside Packet.Length, and AddCheck overwrites its first two bytes. The right length is the 8-byte PDU header, plus 12 fixed bytes (Product, Version, PduMax and two padding bytes), plus 16 for the entry, which is 36. I'll add a comment spelling that sum out.

Decode has a second fault. It reads Product with ReadU16 although Encode writes it as 32 bits, so a product code above 0xFFFF loses its high half. Reading it with ReadU32 matches the writer, and the old comment describing the mismatch goes. Decode still passes a minimum length of 20 to BaseDecode while it reads up to byte 44; that check deserves a look too. A test should encode with a Product above 0xFFFF and a non-empty ExecFile, then confirm that Packet.Length is 46 and that every field decodes to the value that went in.